The layout containers (dock panel, grid, box and the generic composite) each carry their own copy of the same code. Each works out the inner area inside margin, border and frame. Each clamps the preferred size to the minimum size, and each has an identical Dispose override. The copies can drift apart, and some already differ: for example, only some clamp negative inner sizes to zero. I want one shared behaviour for the dock panel and its siblings, so layout and disposal stay consistent and a fix lands in one place. Visible layout results should not change.

Today XrwDockPanel.CalculateChildLayout computes left, top, right and bottom by hand from assignedPosition, availableSize, Margin, _borderStyle.Width and AttributeStore.FrameWidth. DefaultPreferredSize takes the docked size plus decoration, raises it to MinimumSize per dimension, and passes the result through ApplyFixedSize. The class also overrides Dispose only to log, call DisposeByParent(true) and suppress finalization. The grid, box and composite have the same code in their own classes. That duplication is the problem, and the dock panel should share the common code instead of keeping its own.

My plan is for the dock panel to get its inner area as a System.Drawing.Rectangle from a shared InnerArea helper, with Left, Top, Right and Bottom taken from it. The preferred size then goes through a shared NotBelowMinimumSize helper. The Dispose override goes away and the inherited one does the work. I need to check that the base Dispose really does the same logging, DisposeByParent(true) and GC.SuppressFinalize. GetType().Name in a base method still reports the dock panel's name.

Two edge cases need care. First, the dock panel never clamped, so when space was too small its right edge could fall left of its left edge. If InnerArea clamps width and height to zero, as the grid and box did, right and bottom now stop at left and top. That is probably the better behaviour, but it is a change in tiny layouts. Second, the old preferred size applied ApplyFixedSize, and the box's version did not. I must confirm that NotBelowMinimumSize keeps the fixed-size step the dock panel relies on. Tests should cover docking inside a margin plus border, a too-small available size, and a fixed-size dock panel's preferred size.